Several controller and model source files in the Tendering area, among them hand-written ones and files under the Generated controllers namespace, carry long blocks of using directives. Many of these import namespaces that nothing in the file references, and some are listed twice. This clutter makes the real dependencies of each file hard to see, draws in assemblies and namespaces that are not needed, and adds noise to reviews and merges. The wanted outcome is that each file imports only the namespaces it actually uses. The files should still compile, and their behaviour should not change at all.

Right now this file opens with a wide sweep of imports. Some come from Fenlalio.Translator.Services.Contracts.ServiceActions and its TranslationToolTemplates and TranslationToolControllers sub-namespaces. Another is Fenlalio.CommonLibrary.Common.ServiceStubs. There is also a whole family of ViewElements.Constraints sub-namespaces: declarative, imperative, view constraints and their data source, navigation, template source and visibility children. Further ones cover MeetingAgenda, ViewConfigurator, ActiveReportingElements, JavaScriptTrigger, MetaModels.ValueObjects, and AlneDex.Mvc.Marketplace.BLTemplate.Tendering.Controllers. From my reading, none of these is needed by the code in the file. They were probably piled up over time, and nobody pruned them.

I want to delete only the directives the file does not depend on. I plan to leave every parent namespace that is still used in place: ViewElements.Constraints, ViewElements.Elements, ViewElements.Triggers, Translator.Services.Contracts, MetaModels and the Tendering model namespaces. The main risk is an extension method or a type that is reachable only through one of the removed namespaces. A C# using directive does not bring in child namespaces, so keeping ViewElements.Constraints does not cover types in ViewConstraints.VisibilityConstraints. I need to check each removal against the compiler, not trust the names. Extension methods deserve special care, because their use does not show the namespace at the call site. Removing imports can also change which extension overload gets picked, or clear up an ambiguity. Either way the build, not a text search, is the authority.

An IDE-wide "remove unnecessary usings" pass across the solution is the obvious alternative. The same cleanup is happening in the neighbouring generated controller files, where duplicates such as RouteConstraints, ViewModels.Messages and ViewModels.Reports appear twice. The other files also drop imports from DocumentsManager, UserManagement, ClassificationService, DataSheetManager and others. That suggests handling each file deliberately, not blindly, since some of those files are generated. For those, the generator templates probably need a look as well. Otherwise the next regeneration brings the dead imports back.

Other things still need a look. Razor views or partials may rely on namespaces being imported somewhere, but those use their own web.config or _ViewImports, so they should be unaffected. Any project reference that existed only to satisfy one of these imports could also be dropped later. I will leave that for a separate step so this change stays purely cosmetic.

No new unit test makes sense for a change that only touches imports. What has to hold is that the solution builds with no new errors or warnings in the affected projects. The existing tests for the Tendering controllers should also pass unchanged, which confirms that overload resolution and behaviour stay the same.